When the screens are blurred, any sound keeps going. A video or song goes on playing out loud behind the veil, so blurring hides what is on screen but not what the computer is saying. Blurring on purpose should also quiet the machine: mute the speakers and pause whatever is playing. Showing the screens again should undo exactly that and nothing more. Each of these should be a setting the user can turn off. If the app dies while the speakers are muted, the next start should unmute them rather than leave the user without sound.

Right now VeilApp.Blur lays the veils, redraws the button and tells CameraWatch the screens are blurred. Show lifts the veils and does the reverse. Sound is not touched anywhere. The new settings fields Mute, Pause, PlayAgain and MutedDevice are already in VeilSettings, and the settings form has checkboxes for Mute, Pause and PlayAgain. So the app needs to own a sound controller and call it at the same points where it calls Camera.ScreensBlurred. I build a BlurSound over SpeakerMute and MediaSessions. On Blur I pass a SoundChoices made from the settings, along with the `how` string, so a camera-triggered blur can leave sound alone. On Show I pass PlayAgain so paused players can be resumed.

The harder part is crash recovery. The muted device ID has to be written to disk at the moment it changes, not only at quit. BlurSound probably works off the UI thread, so I keep the WindowsFormsSynchronizationContext in a local. Camera still gets it, and the MutedDeviceChanged handler marshals through ui.Post before touching Settings and saving. At startup, if Settings.MutedDevice holds a value, I call Recover on it, clear the field and save. I don't leave that to a later Show.

Quit already calls Show, but that unmute may still be running. So I wait on Sound.WhenIdle, bounded at five seconds so a stuck audio call can't hang the exit. Then I copy Sound.MutedDevice into the settings before the final save. If the unmute didn't finish, the next run can recover it.

A test should pin down four things. A button blur mutes the speakers and pauses only the playing session. MutedDevice gets persisted. Show unmutes and resumes that session. A camera blur leaves the speakers on.